The gameplay test file, and the menu and services test files beside it, carry references to a work breakdown that readers of the code cannot see. The header says "issue 6, jobs 1 to 10" or "issue 7, jobs 9-16", and each test is tagged with a comment such as "job 3". That numbering means nothing to someone who reads the tests without that tracker. It also goes stale as tests are added, split or reordered. The tests should describe themselves through their names and header summaries only, with no stray pointers to a plan that lives elsewhere.

Right now the gameplay test file opens with a comment listing what it covers: shooting, goals, misses, combo, timer and time-up, play on, game over, pause, tutorial and dev build. That list carries a parenthetical "issue 6, jobs 1 to 10". Each of the ten [Fact] methods also has a trailing "// job N" comment, from job 1 on UpwardDragKicksTheBallAlongTheDrawnCurveAndCountsTheKick to job 10 on DevScoreButtonScoresAndSpaceResetsTheLevel. The method names already say what each test checks, in detail. The job number adds only a link to an outside list, and nothing in the repository resolves that link.

The cost is small but real. The numbers are ordinal, so adding a test between two existing ones or splitting one leaves the numbering wrong, or forces a renumbering pass that touches unrelated lines. A reader who sees "job 6" will look for a definition that isn't here. I would rather the file stand on its own.

I could keep the numbering and add a note explaining where it comes from. That just moves the dependency around and still leaves something to maintain. I could also fold the job references into the method names, but the names are already long and descriptive. So I simply drop the parenthetical from the header and the trailing comments from the [Fact] attributes. The topic summary in the header stays, and the attributes stay as plain [Fact].

The same pattern shows up in the neighbouring test files, so I clean them the same way. The menu tests header drops "(issue 7, jobs 1 to 8)" and keeps its topic list. The services tests header drops the "Issue 7, jobs 9-16:" prefix, and its first word needs capitalising so the sentence still reads properly. Its second header line, about running through the host and the content server on a loopback port, is unaffected. In that file the job markers are standalone comment lines above each [Fact], from "// Job 9" to "// Job 16". Those go away entirely rather than being left blank. I should still grep the rest of the test project for other "job" or "issue" references so none are left behind.

Nothing about behaviour changes. Only comments move, so no test logic, helper such as Match, Goals or Miss, or assertion is touched. The check is that the test project still compiles and the suite passes exactly as before. I should also confirm that no [Fact] attribute lost its brackets or ended up on the wrong method when its comment was stripped. No new test is needed, because there is no new behaviour to pin down.